The widget fill code is out of step with the calls it makes. Forced recalculation drops the caller's `retry` flag and hands back no performance data. The "data request did not complete" report describes the failure with flags that no longer fit how failures are classified. The fill path should pass `retry` through, return real recalculation performance info, and report an unfinished request as retryable and partial, marking it cancelled when the context was cancelled.

`ForceRecalc` takes a `retry` argument but never uses it. It calls `widgets.ForceRecalc(context, clearNames: false, pivots: false, null)`, so the flag is lost and the performance-info slot is null. Whatever comes back is all the caller gets, and nothing is collected in that slot. I will build a `FunctionPerformanceCalculateInfo` with an empty `FunctionPerformanceSummaryAggregate` as its `Entities`, pass `retry` as the second argument, and return that object. This assumes it is a `WidgetsPerformanceInfo`. Before relying on that, I still need to check two things in `widgets.ForceRecalc`: that its second parameter is now the retry flag and no longer `clearNames`, and that it fills the info object it is given. The caller-info cache clear before recalculation stays as it is.

The incomplete-request report uses `displayToUser`, `isTimeout` and `isStaleRequest`, which probably no longer match the reporting method. I will describe the failure as retryable, not a whole-function failure, not waited for readiness, and cancelled exactly when `context?.Cts?.IsCancellationRequested` is true, the same test as today. The `GetFunctionData` call moves to positional arguments for the same reason: its parameter names have probably changed. Tests should pin three things: `retry` reaches `widgets.ForceRecalc`; the returned info is non-null with `Entities` set; the report is marked cancelled only when cancellation was requested.